Axes of the WinForms chart have no way to shade alternating bands of the plot area between major grid lines. Users who want a "zebra" background to make values easier to read across wide charts must add strip lines one by one and keep them in step with the grid interval by hand. Each axis should be able to fill every other band between its major grid lines with a configurable color, default off, settable at design time in the grid category, and redrawn as soon as it is changed.

Right now the axis paints its strip lines in the plot area. Where a strip is not empty, it fills the projected rectangle with the strip line's back color through graph.FillRectangleRel, and after that it draws the minor and major grids. There is nothing that shades the bands between grid lines on its own. I add two properties, a bool and a Color that defaults to LightGray. Each setter calls Invalidate, and each carries Category, DefaultValue and Description attributes so the designer shows them next to the other grid settings and only serializes them when they differ from the default.

I could generate strip line objects automatically. I don't, because they would end up in the user's strip collection and get saved with it. Instead I fill the bands directly during painting. I take the major grid positions from GetIntervalValues(majorGrid.GetInterval(true)) and fill from line 0 to 1, 2 to 3, and so on. The loop condition index + 1 < lines.Count means an odd last line or a single line produces no fill. I map values through GetLinearPosition and use Math.Min and Math.Max, so a reversed axis still gives a rectangle with positive height. The strip spans plot across on a vertical axis and plot top to bottom on a horizontal one. I paint after the user strips and before the grids, so the grid lines stay visible on top.

One thing I still need to check is whether GetIntervalValues trims its values to the axis range. If it doesn't, a band could spill outside the plot. Tests should cover even and odd line counts, a reversed axis, the orientation of the bands on each kind of axis, and the default values of both properties.